The update-password screen connects each password field to its validation error through bare integers: 0, 1 and 2. These only work as long as they happen to match the codes the view model emits, and a change on the view model side would break the link without any warning. Each field should be tied to its error by a name the view model owns, so the focus-on-error behaviour stays correct and is easy to read.

The view passes AddFocusCommand pairs of an error code and a field: 0 for Password, 1 for NewPassword and 2 for ConfirmNewPassword. When UpdatePasswordCommand reports a code, focus probably goes to the matching field. These values are duplicated from UpdatePasswordViewModel by hand. Other screens use different numbering for the same idea, such as 101/201 on login and 101–103 for guest info, so nothing signals when the two sides drift. I want named constants on UpdatePasswordViewModel, namely CurrentPasswordError, NewPasswordError and ConfirmPasswordError, and the view should refer to them. The view model is where the codes come from, so that is where the names belong. A view-local enum would just make a second copy.

The view model has to actually emit these same constants. I still need to check that its validation code uses them and not the old literals. The login, user-info, guest-checkout and notify screens get the same treatment. A test should confirm that each validation failure raises the constant paired with the intended field, so that a mismatch between the two sides is caught.